Test names and summaries across the test suite carry job codes such as D1, E2, B7_B8_B9, I2 or K1. These codes point to a numbering of jobs that nothing in the project explains, so the names are harder to read and they mislead once that numbering drifts. The tests should be named by what they check in plain words, with the codes dropped from method names, class summaries and comments. What each test does must stay the same. Readers and test-runner output should describe behaviour without needing an outside list to decode them.

In the writing tests, the class summary says "Writing (jobs D1-D5) and my posts (E1 Outbox, E2 Drafts)". Every [Fact] method name starts with one of those codes: D1_new_photo_post_..., D2_E2_save_and_cancel_..., D3_tags_..., D4_a_linked_blog_..., D5_preview_..., E1_outbox_... and E1_a_post_stopped_.... The same pattern runs through the feeds, settings, download and browsing test classes, which use "jobs G and H", "I1-I4", "F1-F3", "K1, K2" and "B1-B12, B14". The codes only mean something next to a job list that the tests never spell out. Several tests combine codes, such as B4_B9 or B7_B8_B9. So the prefix adds noise without giving the reader any information.

The fix is to strip the code and capitalise the first word of what remains. D1_text_post_... becomes Text_post_... and E2_edit_on_a_draft_... becomes Edit_on_a_draft_.... The descriptive part of each name already says what the test checks, so nothing has to be reworded. Another option is to keep the codes and add a key that explains them. That would leave two things to keep in step, and xUnit output would still start every line with an opaque tag. Plain names read well in the runner and in source, so I am dropping the codes.

Comments need the same care as names. In the test for a post stopped while the server holds it, a comment says the server holds the post unanswered "(see E1 above)". With the code gone that pointer means nothing, so I am changing it to "see the Outbox test above". The outbox test sits just before it in the class, so the pointer still leads somewhere real. The class summaries lose their parenthetical code ranges and keep their wording otherwise: "Writing and my posts (Outbox, Drafts)", "Settings, invite a friend and the deferred start-up actions", "Downloads and the check for update", and so on.

I need to check for collisions. Two tests in one class must not end up with the same name. In the writing class the E1 pair becomes Outbox_shows_... and A_post_stopped_..., which stay distinct. The D3 pair becomes Tags_are_added_... and Tags_checked_into_a_post_..., which also differ. In the download class, F2_cancel and F2_a_download become Cancel_the_running_download_... and A_download_cut_off_..., with no clash. Some names now start with "A_" or "The_", which is fine for C#. Only method names change, and no code calls these [Fact] methods directly, so no call sites move. Something may filter tests by name pattern, such as a CI filter or a run script keyed on D1_. That needs a look before I finish, because such a filter would quietly match nothing afterwards.

Other comments across the test files may still say "see D2" or something similar, and I should search for them. I should also search for any leftover method names with a code prefix, including in the parts of the browsing and feeds classes that are beyond the hunks I am touching now.

This change only renames tests, so no new test is called for. The check is that the suite builds and the same number of tests pass as before. A fast way to confirm is to compare test-runner listings before and after: the count and pass results should match, and only the names should differ.